The data-access entity classes mark their columns with bare magic numbers: a trailing 1 on key fields and 0 on every ordinary field. Nothing in the call says what these numbers mean, so readers depend on doc comments to know which column is the key, and a wrong digit is easy to miss. The field declarations should state a column's key status by name.

Today each entity such as BtObjectChecksumsEntity builds its key column with int.MinValue followed by a trailing 1, and every other column, including DbBlob columns, with a single 0. The comments exist mainly to explain that convention, for example that FormatID is ordinary here but is the key in BtFormatsEntity. The cause is an untyped integer parameter standing in for flags. I want a named enum, DbFlags, with Key and None. Every constructor call then reads as what it means. Keeping raw ints plus a comment would not stop a mistyped value, and a bool would not leave room for other column attributes later.

DbField and DbBlob probably need constructor overloads that take DbFlags in place of int. I still need to check whether the int overloads should stay during the move. I also need to check how the default value and the flags argument are told apart when only one argument follows the name. Every entity file and its comments move together. A test should pin down that DbFlags.Key matches the old value 1 and None matches 0, so key detection and the generated SQL stay unchanged.